The date filter code in the search method is harder to read than it needs to be. Each nullable date or time filter (Tarih1, Tarih2, BaslamaSaati, BitisSaati) is converted to a DateTime in a roundabout way after its HasValue check has already passed. Some values that are already strings are converted to strings again. Please tidy this so the intent is obvious to the next reader. The SQL text produced for any combination of filters, and the records returned, must stay exactly as they are now in every culture. Also touch up the nearby comment on parameter binding.

Today the search method builds its WHERE clause in a few steps. It starts from SQLCumle and appends an Access date literal inside # for each date or time filter that has a value. Text filters such as AdSoyad are appended as "like ?" with a bound OleDbParameter whose value is wrapped in %. When both Tarih1 and Tarih2 are set, it emits an inclusive range with >= and <=. Otherwise it emits an equality for whichever one is present. BaslamaSaati and BitisSaati each get their own equality. Every date is formatted as "MM/dd/yyyy HH:mm:ss", and then any "." is replaced with "/" for cultures whose date separator is a dot.

What makes this hard to read is how each nullable reaches a DateTime. Every branch is already guarded by HasValue, yet the code passes the nullable to Convert.ToDateTime. That boxes it and routes it through the object overload just to get back the value it already holds. In the range branch the value also passes through the locals T1 and T2. Ti1 and Ti2 are strings, yet .ToString() is called on them again before Replace. None of this changes the result, but it suggests to a reader that a conversion or null-handling step is happening when none is.

I will read .Value directly in every branch and drop T1 and T2. Ti1 and Ti2 come straight from Tarih1.Value and Tarih2.Value, and Replace is called on them without the extra ToString. I am keeping the format string and the "." to "/" Replace exactly as they are. The outcome has to be the same query text, and the existing comment explains why the Replace is there. Because each .Value sits behind a HasValue check, it cannot throw. Convert.ToDateTime on a boxed nullable that has a value returns that same DateTime, so the formatted output is unchanged. I also shorten the comment above Komut.Parameters.AddRange so it talks about "no filter" instead of "no string filter". That changes only the comment text, not what the code does.

The edge cases all come down to staying equal to the current behaviour. A range where only one bound is set has to fall into the else branch with an equality, as now. A range with both bounds has to remain inclusive at both ends. In a culture with "." as the date separator, the literal still has to come out with "/". When none of the date or time filters are set, nothing is appended for them, and the parameter list is exactly what the text filters put into Parametreler. Nothing outside this method should need to change, because its signature and return shape stay the same. Callers probably need no look, though a quick search for anything that depends on the exact SQL text would not hurt.

A test should capture the SQL text built for a fixed set of inputs and compare it before and after. The inputs should include both dates set, each date alone, and the two time filters. Each should run under an invariant-style culture and under one whose date separator is ".". If the test runs against a small Access database, it should also check that records dated exactly on Tarih1 or Tarih2 are returned by the range query.